This file still calls several members through short, meaningless names. The workbook's sheet lookup by name is called through b, the lookup by index plus name through dq, the string table's flag that says whether empty text cells exist is o, and the spill manager's preparation step is c. Anyone reading the reference-resolution and criteria code has to dig through other types to learn what these calls do. These members are being given descriptive names across the project. Update the call sites here to match, with no change in behaviour, so the code reads plainly and keeps compiling.

The reference code resolves its sheet in two ways. A named reference looks up a worksheet by name on IsEmptyCell.Sheet2.Book. An indexed reference looks one up by SheetIndex and SheetName, casts it to Worksheet5, and drops it when CanResizeRange.kx is set. The criteria-kind check only tests for empty text when Sheet3.Book.StringTable.o is false. The range-extent code calls Sheet3.SpillManager.c() before it compares lastColumn with the sheet's column counts. The logic is sound. The names b, dq, o and c just hide what each call does.

The renamed members are FindWorksheet, GetSheetAt, HasEmptyText and EnsureBuilt, and they are defined in other files. So this file only needs its call sites updated. I could leave local comments that explain the short names, but comments drift, and other files are already moving to descriptive names such as ValueSnapshot.Type/Number/Value and FindRunIndex/Runs. Renaming keeps everything consistent. I'm not touching kx: it is still opaque, but it belongs to a separate member and is outside this pass.

Arguments and the true flag passed to FindWorksheet stay exactly as they are. So do the null and resize checks around GetSheetAt and the order of the flag tests in the criteria condition. Every remaining reference to the old names elsewhere in the project still needs a search so the build doesn't break. No new test is needed, because behaviour is unchanged. The existing tests around sheet-qualified references, criteria functions that count empty text, and whole-row or whole-column dependencies on spilled ranges should pass as before.